When I save a new ingredient priority order on the Ordering tab for an effect such as Fortify Health, it only seems to hold if I search again with the same inventory. If my ingredients change before the next Find, the recipes that come back do not reflect the order I saved. Saved priorities should apply to the next search whatever the inventory is.

The existing test already covers saving and cleaning up priorities when the inventory stays the same. The case that fails is a different one. The user stocks Blue Mountain Flower and Wheat and presses btFill. They then select Fortify Health in cbEffect, sort the order list by Cost ascending and press btnSavePriorities. Next they add Nightshade, call updatedIngrList and press btFill again. I suspect the saved order is tied to the recipe set that existed when it was saved, or is dropped or cached away when the ingredient list is rebuilt. The fix probably belongs where the recipe search reads the stored priorities, so it reads them fresh on every Find. Patching the save path to rebuild the current list would not cover this case.

I am extending the existing test method rather than adding a new one, because it already has the window, order list and stock helpers set up. The test pins down the outcome the user sees. After the second Fill, the data behind olvRecipes must still contain "Blue Mountain Flower + Wheat", and its Value must be 66. The Nightshade added in between must not disturb the saved order.